Budget units and amount types use inconsistent vocabulary: hours, size, money, cost rate and flat all turn up in different places. The budget card model still falls back to an "unspecified" unit and to cost-rate or flat amount types. Budgets should speak one vocabulary: units of points or swag, and amount types of points, swag, percentage or currency. A budget with no stored unit should read as having none. When the amount type is unset, it should follow the unit.

Today the model's UnitOfMeasure getter parses UnitOfMeasureValue into BudgetUnitOfMeasure and returns BudgetUnitOfMeasure.Unspecified when the text is blank. The AmountType getter uses AmountTypeValue if present. Otherwise it returns CostRate whenever the unit is anything other than Unspecified, and Flat when it is not. That fallback belongs to an older naming scheme. The rest of the budget code is moving to Points and Swag for units and to Points, Swag, Percentage and Currency for amount types. So the model has to stop leaning on Unspecified, CostRate and Flat.

I'll represent "no unit" as a nullable BudgetUnitOfMeasure rather than keep a sentinel member. Blank text then yields null. The setter's value.ToString() on a null nullable gives an empty string, which round-trips back to null. Text that names no enum member still makes Enum.Parse throw, as before. For the amount type fallback, Swag maps to Swag, and everything else, including a null unit, maps to Points. The lifted == against Swag is simply false for null, so no separate null check is needed. I'll update the doc comments to match.

Callers that compared UnitOfMeasure against Unspecified, or assigned it to a non-nullable variable, will probably stop compiling and need a look. So do the view-model builder, the wizard defaults and the allocation code that reference the old member names. Tests should pin down four things: blank unit text gives null, and a Swag unit with no amount type gives Swag. A Points or blank unit with no amount type gives Points, and an explicit AmountTypeValue always wins.